Several Bluetooth error paths and A2DP/AVRCP event paths report the wrong thing. When an exception is caught, some calls return a code that looks like success or like "device not paired" instead of a generic failure. An AVRCP operation that is not one of the known panel buttons still reaches listeners as an event. Messages that should not touch the stored A2DP state can reset it. The pairing paths fail when no A2DP listener is subscribed. Callers and listeners should see accurate results: GENERIC on exceptions, only real button presses, and a stable state.

Two methods here catch an exception, write it to the error log, and return whatever their result variable already held. In the first, result is never assigned in the catch, so the caller gets a value that says nothing about the failure. In the second, rc starts at -3, and the comment admits that -3 means both "unpaired device" and "threw before rc was reassigned". A caller cannot tell these apart. I will assign BTError.GENERIC in both catch blocks and correct the comment. This matches the other changes that make core init, SearchDevices and the XML store return GENERIC on failure. The logging try that follows the second catch stays as it is, so it still cannot change the code.

In A2DP_Connection_Event, a state_flag of 0 passes the filter. The switch on opid then sets args for the known buttons, but its default case only breaks, so an unknown op still falls through to the A2DPEvent invocation with partly filled args. Returning from the default case drops those ops. I will change the comment so it says that only listed buttons are forwarded.

The message handler builds a new A2DPEventInfo and, when a listener exists, copies args.a2dp_state back into the stored state. For AVRCP or unrecognised messages nothing sets a2dp_state, so the stored state is overwritten with the default. Setting args.a2dp_state = state right after construction makes those messages carry the state through unchanged, and the branches that do change it still overwrite it. I prefer this to adding a guard around the write-back, because every branch then starts from a correct value.

The two pairing paths call CFBluetooth.A2DPEvent(args) directly. With no subscriber that throws before pairingFlag, devListFlag and searchDone are cleared, so the flags stay set. A null-conditional invoke fixes this and matches the null check used elsewhere. Tests should check that an AVRCP op outside the panel set raises no event, that play, pause, forward and backward are still reported with releases suppressed, and that the pairing flags reset without a listener.